When the defence board editor opens or its power limit changes, the obstacle cards do not refresh their affordable or greyed-out look. They only react when current power moves. Cards should always reflect the present limit, so players can see which obstacles they can still place.

Today the MAX_POWER setter stores the value and rewrites the power label and fill bar from both CURRENT_POWER and MAX_POWER. Nothing tells the obstacle cards, though. Their green-or-grey colouring compares root.MAX_POWER with CURRENT_POWER plus the card's PowerAmt, so a card can show a stale state after the limit is set, for example when the screen first loads. The simplest fix is to raise the existing MSActionManager.BoardBuilder.OnCurrentPowerChanged event from this setter too, passing CURRENT_POWER, with a null check before invoking. That reuses the path the cards probably already listen on. A separate max-power event would mean new wiring in every card. I'll extend the setter comment so it says cards are refreshed from both fields as well.

Calling the refresh more often exposes a bug in MSPvPObstacleItem. It prefixes the colour tag onto ObstacleNameLabel.text, so tags pile up on each call. It has to rebuild the label from itemData.Name instead. The test setup also needs each card's root reference cleared. Tests should check that a card reads exactly "[6F9F11]Cloud" on open, that Hole turns grey at 10/10, and that drops past the limit are refused.